On a fresh machine without the Windows installer, installing modules with the control program before the service has ever run leaves no base BrariZo5 registry key and no "Install Path" value. The install step should create them, pointing at the program's folder, as the old installer did.

Today only the service creates the base key at startup. It checks whether Software\BrariZo5 exists and, if not, creates it and sets Modules.InstallPath to its own folder. The "install" branch in the control program only sets the install flag, and InstallUtil's installmodule does nothing similar either. So modules can be registered before the service first runs, and "Install Path" is then missing. I want one shared routine in Modules that does what the service does now. The service, the "install" parameter, and InstallUtil will all call it, rather than copying the registry code three times. An existing key must stay untouched, so a path set earlier is never overwritten. The path comes from the directory of the Controller assembly.

This file also needs its usings fixed. CommonSettings is a class, so it has to be imported with using static. System.Reflection is imported too, so I alias Module to LANNEVEL.BrariZo.Common.Module to keep the name unambiguous. A test should copy the build output into a temporary install folder and run InstallUtil installmodule under Mono with a private registry. It should then check that the base key's "Install Path" equals that folder, and that the module key holds the assembly path with Enabled set to 1.